A JTable hands out DataTables, but nothing records where a given table came from. We need a way to mark a DataTable with the object that produced it, without that view object travelling into the table's copies or its XML output.

The extension class only offers a way to write a cell (SetValue assigns table.Rows[rowIndex][columnName]). There is nowhere to attach an owner to a table. The obvious place, the DataTable's ExtendedProperties, won't do. Those properties go along when the table is copied or cloned and are written out with its XML, so a JTable or view object would leak into data that should stay plain. I'll keep the mark beside the table instead, in a static ConditionalWeakTable<DataTable, object>. Because the key is held weakly, the tag doesn't keep a discarded table alive, and a copy of the table starts out untagged.

I'll use AddOrUpdate so that tagging a table a second time replaces the old tag rather than throwing. A null table key will be refused by the weak table. The JTable code probably needs to call this wherever it hands out data, and the place that reads the tag back still needs a look. Tests should check three things: a tagged table yields its tag, re-tagging replaces it, and Copy() or WriteXml output carries nothing of the tag.